The example program's polling loop checks `_label` twice before logging a state change: once with `!= null` and once as a bool. The duplication is confusing. I want one clear check that still skips logging when the label is missing or destroyed, with output unchanged.

Right now the loop logs the label's text and the bar value whenever `_label.text` differs from the last recorded `state`. It guards this with `_label != null && _label`. Using `_label` directly as a bool only compiles if its type has an implicit bool conversion. That is probably Unity's object conversion, which is already false for both a null reference and a destroyed object. So the `!= null` test adds nothing, and it suggests the two checks guard different cases when they don't.

I could keep only the `!= null` form instead, to match how `logoShown` is tested a few lines up. But the bool form is what already protects against a destroyed label, so I keep that one and drop the other. The short-circuit stays, so `_label.text` is still read only when the label is live. Nothing else in the condition or the message changes. A test only needs to confirm that the example's output is the same as before.